The Elvono editor pane always saves to the file it was first opened from. Save As and Save Copy As ignore what the user asked for and quietly overwrite the original file. If the file is renamed or moved in Solution Explorer, the next Save still writes to the old path. The pane should behave like other Visual Studio documents. Save As and Save Copy As should let the user choose a target, and cancelling should abort the save. Save As should move the pane to the new file, while Save Copy As should not. Saves after a rename should go to the renamed file.

Today SaveDocData hands XmlDocumentStoragePath straight to WpfWindowPresenter.SaveFile, whatever VSSAVEFLAGS value the shell passes. It returns that same path as the new moniker and always reports pfSaveCanceled as 0. The path is set only in LoadDocData, and RenameDocData just returns S_OK. So both save-as flavours and a rename leave the pane pointing at the original file. That loses the user's intent and can overwrite a file they meant to keep. ReloadDocData also calls Debugger.Break unconditionally. Without a debugger attached that can bring up a just-in-time debugger prompt or fail, which is a poor outcome for a path that only returns E_NOTIMPL. The viewer's exception handlers are getting the same IsAttached guard, so I'll match that here.

For Save As and Save Copy As I'll show a WinForms SaveFileDialog seeded with the current path, and dispose it through a using block. If the dialog does not return OK, I set pfSaveCanceled to 1 and return S_OK without writing anything. Otherwise I save to the chosen file. Every save except Save Copy As updates XmlDocumentStoragePath, because Save Copy As should leave the pane on its current file. I return the path actually written as pbstrMkDocumentNew, and initialise it to null first so the out parameter is always assigned on the cancel path. I might ask the shell for its own save dialog through IVsUIShell to get a more native look. The WinForms dialog, though, is already the pattern used in the viewer and keeps the change small. Plain saves and any other flag values fall through to saving at the stored path, as before.

RenameDocData only needs to store pszMkDocumentNew as the new path. The hierarchy and itemid arguments don't matter to this pane. The field's doc comment and the header comment need to say that the path can now change after load. One edge case remains: a save before anything was loaded still passes a null path, and the dialog would then open with no file name. That is no worse than before.

A test should pin the rename behaviour without any UI. Build the pane with a fake IWpfWindowPresenter that records the filename passed to SaveFile. Then call LoadDocData with one path, RenameDocData with another, and SaveDocData with VSSAVE_Save. Assert that both the recorded path and the returned moniker equal the renamed path. The dialog branches are harder to cover in a unit test because they block on a modal window.